The class header comment of the game status manager also describes how terrain chunks spawn their obstacles. That detail is not this class's job and is already covered next to the spawning code. The header should describe only scene ownership, the restart cycle and how long upgrade data lasts.

Right now the manager builds the main game scene at start. On every OnEnd it destroys currentScene and instantiates a fresh copy from mainGameScenePrefab. It then collects the ObstacleManager components in the new scene's children. A comment beside that step already explains that each chunk spawns from the spawn table of its index, and that the last chunk is the milestone with the big wall. The file header says roughly the same about chunks spawning obstacles. So the obstacle behaviour is described in two places and could drift apart when other files change how obstacles work.

I am trimming the header so it covers only what this class owns: the instantiate-on-restart cycle, and upgrade data that is reset once at start and carries over between restarts. The obstacle detail stays in the comment beside the chunk loop. I am also dropping the blank line so that comment sits directly under the instantiate call. None of this changes behaviour in this file. A quick play-through should confirm that a restart still yields a fresh scene, obstacles still appear and upgrades persist.